The truncate-to-N-decimals helper in Constant always prints the default number of decimals, whatever digit count the caller asks for. Callers need the string to show exactly the requested digits. Separately, the game server and map-data endpoints should be reached over HTTPS instead of plain HTTP.

The helper floors `num` to `digits` places by scaling with `factor`, which is the right truncation. But it then formats with `string.Format("{0:F}", newNum)`. Plain "F" with no precision uses the culture's default decimal count, usually two, so the requested `digits` never reaches the output. Asking for one digit adds a trailing zero, and asking for three rounds the result to two places. The simplest fix that keeps the truncation is to build the format as "F" plus `digits` and call `newNum.ToString`. With `digits` of 0 this gives a whole number with no separator. A test should check values such as 1.239 at 0, 1, 2 and 3 digits, expecting "1", "1.2", "1.23" and "1.239". It should also confirm that the last digit is cut, not rounded.

The `SERVER_URL` and `oss` constants still use http. Some target platforms probably refuse cleartext requests, so I'm moving both to https. Other hard-coded http addresses elsewhere in the project still need a look.